The profile rename/delete test is weak. After tapping Rename, it only checks that some screen is in front. After the restart, it never checks that the surviving renamed profile kept its medals or its files. A rename or delete that quietly loses a profile's progress would still pass.

Today the test taps Rename with Alice selected and asserts that Hub.LaneSensor is game.Current. That only says which screen object is in front. It does not say the rename dialog opened on Alice. The test then deletes the character name and types "Bob". I'd rather assert that the name field starts out holding "Alice", which pins both that the dialog opened and that it is editing the selected profile. After deleting Carl and restarting, the test checks the header and the 40f music volume, so only settings are verified.

I want two more checks after the restart. The Gold medal for Level.LevelId.First "city" must still come back from ProgressStore, and both config.txt and progress.txt must exist under profiles/Bob. Together these show that renaming moved the whole profile directory and that deleting Carl left Bob untouched. The Yes comment alignment is a trivial tidy-up.